The duplicate-key building code in the Model classes has redundant noise. It trims string literals that need no trimming, calls ToString on constants and on values that are already strings, and keeps temporaries and locals that are never used. This makes the key logic harder to read and review. The goal is a behaviour-preserving cleanup so that the keys stay exactly the same.

In this file the key builder appends f_strMail_Subject after setting it to the literal "mailsubject" and calling Trim on it. The literal has no surrounding whitespace, so the Trim does nothing. Where there are no attachments, it appends 0.ToString(), which is just the string "0". The comment says that "0" must match the placeholder checked at the end, so I write it as the literal "0" and keep the Trim that follows, leaving the result unchanged. Near the convention-7 branch, CheckIfFilePathIsLong's result goes into strReturndVal and is then copied into strFileNameWithoutExtension. I assign it directly instead.

The sibling Model classes need the same treatment. That means the same "0" and Trim simplifications, dropping unused locals such as the DateTime temporaries, attch and bCreate, removing ToString on BillingInformation, and renaming ex8 to ex. Every key must come out byte-for-byte identical. A test should build keys for items with and without a subject and attachments under convention 7 and check them against the current output.